The configuration converter in the Konvertieren namespace has a private helper that rewrites keyboard key definitions for each measurement type (Rundholz, Schichtholz, Mantelvermessung, Sektionsvermessung, Vorbelegungen) across Tastatur1 to Tastatur4. Its name is just a sequence number. Someone reading the upgrade steps cannot tell what it does without opening the method body. I want the helper to have a descriptive name that says it converts the height keys, and every call site should use that name. Behaviour must stay exactly the same. This matters because more conversion steps will be added, and numbered helpers get harder to tell apart as they pile up.

Right now the version-upgrade branches of the converter call a private method, Convert001, with a type string and a keyboard name. In one upgrade step it runs for Rundholz, Schichtholz, Mantelvermessung and Sektionsvermessung, each with Tastatur1 through Tastatur4. That step also sets the Sektionsvermessung InnerXml from a resource string before the calls, and writes the file with a UTF-8 StreamWriter after them. In the step that sets str to "19" it runs for Vorbelegungen with the same four keyboards, and a Grid-ID element is added after that. Inside the method, the Sektionsvermessung type gets its own path for selecting the XmlNodeList of keys. The name Convert001 tells nothing about any of this. From its use in these upgrade steps, and from what the method body handles, it deals with the height keys, so the name should say so.

I'm choosing a plain rename to ConvertHoehenTasten and not a restructuring. The code does suggest folding the sixteen nearly identical calls into a loop over types and keyboards. But that would change how the upgrade steps read and mix a cosmetic change with a structural one. The order of the calls might also matter to the XML edits, so I keep the explicit call sequence untouched. For the same reason the signature stays (string type, string tastatur) and the method stays private, and the body, including the Sektionsvermessung branch, stays unchanged.

Everything else that has to change is every reference to the old name. The method is private, so references can only be in this class. I still want to search the project for Convert001 in case it appears in comments, in reflection by name, or in a partial class elsewhere. If any call is missed, the build will catch it, because the old name no longer exists. No other file needs to change for this, as far as I can tell.

There is only one edge case worth thinking about. If another method named ConvertHoehenTasten already exists with the same parameter types, the rename would clash. The compiler would report that, and I'd check for it before building. Overload resolution otherwise stays the same, since the parameter list is identical.

For testing, a rename needs a regression check rather than new behaviour. I'd run the converter on sample configuration files from before both upgrade steps and compare the output XML byte for byte against output produced before the rename. That comparison should cover the key nodes under Tastatur1 to Tastatur4 for all five types, the Sektionsvermessung special case, and the added Grid-ID element. If the files come out identical, the rename is confirmed to be behaviour-neutral.